When the image window is open without the settings window and a camera settings file is loaded through "Read settings", the status bar's bus speed shows the value from the previous load instead of the file just read. It should always show the speed of the file just loaded, so users aren't misled about the active bus speed.

This change only touches the tests. In the image form, the bus speed in the status bar (the item `m_speedGradeToolStripStatusValue`) is reportedly one load behind when only `FormType.ImageForm` is enabled. Probably the settings window normally re-reads the camera after a load and refreshes the value, and without it nothing refreshes at the right moment. The fix itself is outside this file and still needs a look. Here I want a regression test that pins down the behaviour and fails while the status bar lags.

The test opens a `SelviNexler` on `MonoCamera` with only the image form enabled. It takes the existing settings `file` and rewrites its `DataBitRate` attribute with a regex, first to 1, then to 2. It loads each version through the file dialog and the confirmation prompt. After each load it checks that the status text is "S200" for rate 1 and "S400" for rate 2. Using two different rates in sequence matters: a lagging display would show the old value on the second load, and a single load could pass by accident. I need the `System.Text.RegularExpressions` import for the rewrite.